When opening a HID device fails partway through construction, the device handle passed in is left open. This happens if reading the attributes or capabilities fails, or if the stream cannot be created. The exception reaches the caller, but nothing owns the handle any more, so the device stays open until the finalizer runs. That can block reopening the device or keep it busy. If construction fails, the handle should be closed before the error is reported, and the original exception should still reach the caller unchanged.

The constructor takes a handle and an isAsync flag. When the handle is valid, it fills m_hidAttributes through HidD_GetAttributes. It then gets preparsed data, reads m_hidCapabilities with HidP_GetCaps and frees the preparsed data. Last, it wraps the handle in m_fileStream with HidBufferSize. Any of the first three steps can throw a Win32Exception, and the FileStream constructor can throw too. Once the stream exists it owns the handle, so disposing the object closes the device. Before that point nothing owns it. A throw leaves the object unconstructed and the handle open, and the caller has no reference through which to dispose it.

The fix is to wrap the whole block, from the attributes call through the FileStream creation, in a try with a bare catch. The catch calls handle.Dispose() and rethrows with a plain throw, so the exception type and stack trace stay the same. I prefer this to disposing the handle before each individual throw. That would repeat the cleanup in three places and would still miss an exception from FileStream or Marshal.SizeOf. A finally block does not work, because on success the handle must stay open for the stream. A bare catch also covers non-Win32 exceptions, which is what I want for ownership cleanup.

One edge case is the FileStream constructor itself throwing. At that point the stream has not taken the handle, so disposing it is correct. Disposing a SafeHandle twice is harmless if some inner code has already released it. The invalid-handle path is unchanged and stays outside the try, so an invalid handle still falls through, and later use still ends in ObjectDisposedException, as the existing comment describes. Callers that create the handle and pass it in will now see it closed when construction fails. Any caller that tries to reuse or close the handle after catching the exception needs a look, though closing it again should do no harm.

A test should construct the object with a handle that passes IsInvalid but makes HidD_GetAttributes fail, for example a handle to an ordinary file. It should then assert that a Win32Exception propagates and that the handle reports IsClosed afterward. A second test should check that a successful construction leaves the handle open and usable through the stream.